In the packaging material properties grid, the numeric Value column cannot be cleared. When a user deletes a property's value to leave it unset, the cell does not accept the empty input, so a value once entered can never be removed again from this grid. Users need to be able to blank a non-blocked property's value. Blocked rows must stay read-only as they are today.

The Value column is built with AddFieldNumeric, bound to VisualValue, editable, using defaultDecimals. Edits are routed through SetPackagingPropertyValue, and WithDynamicIsReadonly locks rows whose IsBlocked is set. Nothing on the field says that null input is allowed, so the numeric editor probably treats an empty cell as invalid or falls back to a number. That is why a user cannot clear the value. The grid framework has a WithAllowNullInput fluent option, and other grids use it for exactly this, for example the declaration set lookup. The narrowest fix is to chain WithAllowNullInput(true) onto this field and keep the existing readonly rule after it. I prefer that over special-casing empty strings inside SetPackagingPropertyValue, because it keeps the behaviour declared on the field the way other grids do it.

What I still need to check is that SetPackagingPropertyValue, and whatever it writes, copes with a null value. It should store "no value" rather than throw or quietly write zero. A test should show that clearing a non-blocked row leaves the property empty and that the change goes through the setter. It should also show that a blocked row still refuses edits, including an attempt to clear it.